A virtualized ListBox misbehaves in two cases. After the user scrolls far down and then jumps back to the first item with ScrollIntoView, containers from the old window are left behind and are never cleared. And when a ListBox is nested as an item inside a virtualized ListBox, clicking an item in the inner list throws the outer list's window out of place. Both cases should leave the outer list's realized window intact and correct.

In the virtualized branch of the scroll-into-view path, the code looks up the target with ItemsHost.Children.IndexOf(targetObject). If that index is below firstDataRowIndex, it calls MoveToIndex. A target that is not a direct child, such as an element inside a nested ListBox, gives -1, and -1 is always below firstDataRowIndex. So a click in the inner list rebuilds the outer window around index -1. The fix is to treat -1 as "not among the children" and scroll normally. I also guard against a null target before calling IndexOf. Separately, MoveToIndex resets slots from firstDataRowIndex only up to virtualizedCount, which its own comment says can leave containers past that point. Once the window has slid to 40..90, slots beyond virtualizedCount still hold containers after a jump back. I bound the loop by lastDataRowIndex so the whole current window is dropped. I prefer that to rebuilding from scratch because the window bounds are already tracked.

I extend the existing test so it slides the window on to 40..90, asserts that slot 90 is realized, calls ScrollIntoView("a0"), and checks that exactly slots 0..50 are realized. A new test puts an inner ListBox as item 0 of a virtualized list and clicks its second container. It checks that the inner SelectedIndex becomes 1, that container 0 still holds the inner list, and that slot 50 is still realized.